When a document is selected whose camera is not open, the Device and Stream feature panels keep showing the previously selected camera's parameters, with their toolbars still enabled. They should clear and disable instead, so users never edit a camera they did not select.

Today both feature view models look up the selected node's "SerialNumber" in `_cameraService.SolmetorDevices` and simply return when it is missing. At that point `_deviceNode` already points at the new node, but `_solmetorDevice`, its `CameraEvent` subscription, the parameter model and the toolbar state all still belong to the previous camera. In the stream view model the comment also says the timer has been stopped by that point. So the panels show stale parameters, and the next switch probably unhooks against a node that no longer matches.

I would rather not write separate clearing code. I plan to call `ClosedDeviceNode(node.Name)` on the unknown-serial path in both view models, because a close already detaches the device and clears the model and the node. Since `_deviceNode` was just set to this node, the name check inside passes. In the stream model, `ClosedDeviceNode` should also stop `_timerRefresh` so that only a grabbing device restarts it. The test selects a document whose camera is not open, switches to an open camera, then back to the one that is not open. It asserts that both `ParamterModel`s are null, both toolbars are disabled, and nothing is logged.